The opponent AI script is hard to read and maintain. Its item-use decision compares the held item against bare numbers (0, 1, 2, 3), so it is unclear which items make an AI kart look for a target and which it fires straight away. The steering code keeps headings and yaw angles in arrays named `vct` and `rot`, and it casts a lookup result that needs no cast. The logic should read clearly and use the same item meanings as the item handler, while AI behaviour stays exactly as it is.

The opponent decides what to do with an item only when `useItemCD` is 0 and `vehicle.itemHandler.itemType` is at least 0, since -1 means no item. Types 0, 1 and 3 trigger `TargetSearch()`. Type 2 calls `UseItem(false)` at once. Nothing in this file says what those numbers mean. The item handler is the code that assigns `itemType`, and it defaults to 0 when it rolls a new item. So the names for these values belong in `SCR_itemHandler` as shared constants, where both the roller and the AI can use them. I will define frog, lol, poptart and noobtube there and use them here. The poptart is the one used immediately. The values have to match the current numbers exactly: frog 0, lol 1, poptart 2, noobtube 3. A wrong value here quietly changes what the AI does.

I considered an enum, but `itemType` is an int with a -1 sentinel and a `>= 0` comparison, and `itemTypeActual` feeds ints into it. Moving to an enum would spread casts through the item code. Plain int constants keep every comparison as it is.

In the steering step, the first array holds the `vDir` forward vector before and after `RotateTowards`. The second holds the yaw of each, from `Atan2(x, z) * 57.29578f`. `Mathf.DeltaAngle` then gives the signed turn, and only its direction is used later. I will rename these to `heading` and `yaw`. I will keep the literal multiplier and the two-element arrays so the arithmetic stays the same. The `as GameObject` cast on `GameObject.Find("navHolder")` does nothing, because `Find` already returns a `GameObject`, so I will drop it. This is a null-check-free access either way, and a missing `navHolder` fails the same as before.

A test should check that the constants equal 0–3 in the mapping above. It should also check that an opponent holding each item type takes the same branch as before: immediate use for the poptart, a target search for the other three, and nothing at -1.